Two function descriptions that are logically equal can still compare unequal or hash differently. This happens when their numeric parameters are boxed separately or they use distinct parameter arrays or summary lists. That breaks their use as dictionary keys or in sets. Equality and hashing should follow the values, not object identity.

GetHashCode currently XORs the hash of m_functionName and m_name with m_functionParameters.GetHashCode() and the parameter summary's hash. The array and list do not override hashing, so those parts are reference hashes, and two equal descriptions built from separate arrays get different hashes. Equals has the same kind of problem. The loop compares m_functionParameters[i] with the object == operator, which on boxed values is reference equality, so 2.0 boxed twice compares unequal. I'll switch the element comparison to the static object.Equals, which also copes with null elements.

For the hash, the simplest consistent choice is to hash only the two names. I could fold in per-element hashes, but the names alone already respect the equality contract. The catch is that a null m_functionName still throws, as the comment notes, and I'm leaving that as it is. Tests should check that two instances with distinct but equal parameter arrays and summaries are Equal and hash equally.